After a co-op stage change, the existing test only checks that both players reach "Desert - stage 2" and that nobody is downed. It does not check that host and client build the next stage's map from the same seed. If they don't, the two maps diverge without the test noticing.

The test already runs a co-op Desert run, moves both players into stage 2, and asserts that host and Bob (the second player) show "Desert - stage 2" and that DownedSync.Downed is false. The map could still come from a different random sequence on each side. The only shared seed is the one in the host's "Host starting run:" log line, the field after "Desert|1|Swarm|". I'll pull the last match with a regex so a run restarted earlier in the test doesn't confuse it. It can be negative, so the pattern allows a minus sign.

The next stage should be seeded with the next value in the shared sequence, seed + 7919. I compute that inside unchecked, because the addition can overflow. I assert the "[seed] map: private random sequence seeded with …" line is already in the host's log. For Bob I use WaitFor, since his log may trail the host's. That pins both sides to the same derived seed, not just the same stage name.